In the pickbox selection, clickCount keeps growing across selections. Completing a pickbox by double-click or by a crossing drag does not reset it, and it also goes up on clicks outside the branch that clears the preselection. Later clicks are then read as the wrong click in a sequence. The count should reflect only the current, unfinished pick.

Right now clickCount is incremented at the end of the first branch whether or not the inner condition that clears Window.RootContext.Preselection and refreshes the view with UpdateSceneType.Pickbox actually ran. Nothing resets it when a pick finishes. DoubleClick calls ApplyPickbox(PickBox) and leaves the counter alone. The else branch applies the pickbox when IsCrossing(PickBox, Window.ActiveView) holds, and it leaves the counter alone too. So stale counts carry into the next selection.

I'll move the increment inside the block that clears the preselection, so only a click that really starts a pick is counted. I'll reset clickCount to 0 right after each ApplyPickbox call, in DoubleClick and in the crossing case. I prefer a reset at each completion point over one generic reset elsewhere, because those are the only places shown where a pick finishes.

Other readers of clickCount probably need a look to confirm they expect this meaning. A test should pin down that after a double-click or a crossing apply the counter is zero, and that a click that skips the preselection-clearing block doesn't change it.